The logical screen size of 1024 by 768 is typed out as bare numbers throughout the game. In the input handling, the stylus full-screen mapping, the mouse clamping and both gamepad cursor modes each repeat these numbers, and so do the render target, screenshots, enemy movement, screen fades and bounds checks. If any one copy drifts from the others, the cursor, the drawn frame and the game area stop matching. I want every place that depends on the playfield size to read it from one shared definition. The game should behave exactly as it does today.

In the controls code, `SetMouse` and the per-frame update both work out a full-screen stylus scale as `fullWidth / 1024f`. The update then clamps the remapped stylus position to 0..1024 and 0..768. Each gamepad mode (the thumbstick branch and `XInput_Triggers`) also clamps the cursor to 1024 and 768. These are the same two figures that the game's render target and back buffer sizes use, but nothing ties them together. Game1 sizes `rendertarget` and the windowed back buffer with its own literals, and it does its own `fullWidth / 1024f` scale for the full-screen letterbox. If these copies disagree, the stylus mapping and the cursor clamps no longer match the rendered area.

I want one definition of the logical width and height, `GlobalData.ScreenWidth` and `GlobalData.ScreenHeight`. Every site that currently hard-codes 1024 or 768 should refer to them. I could add a local constant in the controls class, or derive the size from `rendertarget` or the presentation parameters at runtime. A local constant only moves the duplication around. Reading back-buffer sizes is wrong here, because in full screen the back buffer is the physical display, and the whole point of `scale` is to map between that and the fixed logical size. `GlobalData` is already the shared static home for things like `rand` and `SpeedMod`. The replacements are probably integers, since they feed `GlobalData.rand.Next` and the `RenderTarget2D` constructor.

In this file the change is mechanical. Divide `fullWidth` by `ScreenWidth` in both scale calculations, and clamp to `ScreenWidth` and `ScreenHeight` in the stylus path and both gamepad paths. The division stays floating point because `fullWidth` is cast to float first, so the scale keeps its current value. The `512` and `384` offsets in the stylus mapping are also literal, and they are half of the logical size. They still need a look, so that they stay consistent with the new values.

The other sites need the same treatment, or the shared value is only partly true. In Game1 that means the render target, the windowed back buffer, the letterbox scale and `SaveAsPng`. It also means the player's clamped mouse target, enemy wander targets and edge bounces, `baseCenter` clamping, the black fade overlay's scale, the off-screen reset position in `Clear`, and the editor's `CreateObject` bounds check. I will search the project for any remaining 1024 and 768 literals, and check which ones are really screen dimensions rather than coincidence.

Edge cases: the clamps are inclusive at the upper bound, so the cursor can sit exactly at 1024 or 768. `CreateObject` rejects only positions strictly greater than the bounds, so those two still agree. The `rand.Next(width + 1)` calls keep the inclusive upper bound. None of this changes while the values stay the same.

For tests, the existing screenshot test checks the PNG header's width and height bytes against the literal numbers. It should compare them to `GlobalData.ScreenWidth` and `GlobalData.ScreenHeight`, so that it checks that the saved image matches the render target size. It would also be worth checking that the gamepad cursor clamps to the same bounds at the far edges.